Several methods in the drag-container base class use throwaway names for their loop variables and locals. The action-type checks and the slot event wiring loop over `i`, and the navigation builder keeps its Navigation struct in `temp`. That last case is the worst, because the same method uses `i` and `j` as column and row indices, so readers keep tripping over what each `i` means. I want these locals renamed so they say what they hold: an action type, a slot, a navigation. Behaviour must not change at all. This is purely to make the grid navigation and event wiring easier to read and review.

The class currently iterates `contextMenuActionType` in three places: AllowDrop, the TRANSFER check and the TRANSFER_ALL check. Each time the loop variable is `i` and is compared against a ContextMenuActionType value. OnSlotsCreated also loops over DragElements with `i`. It subscribes the handlers On_Slot_PointerDown through OnSubmitDouble and adds On_Slot_Refreshed to messageRefreshed. The navigation method copies DragElements[j * column + i].navigation into a local called `temp`, switches it to Explicit mode, and fills selectOnLeft, selectOnRight, selectOnUp and selectOnDown. It then writes the struct back to the same slot.

The confusion comes from `i` having two meanings in one file. In the navigation code, `i` is the column index and `j` is the row index. The comments say so directly, explaining that the slot at column i of row j is DragElements[j * column + i]. Elsewhere the same letter is an enum value or a slot object. `temp` hides the fact that it is a copied value-type struct which has to be assigned back for any change to take effect. So I'll rename the enum loop variables to `actionType`, the slot loop variable to `slot`, and `temp` to `navigation`.

I'll keep `i` and `j` in the navigation method. The comments are written in terms of them, and the index arithmetic is already dense. Renaming them would force the comments to be rewritten and make every expression longer, which is more risk than this cleanup calls for. I'm also leaving the misspelled On_Slot_Sumbit and the mixed naming of the other handlers alone. They are methods that may be referenced or overridden elsewhere, so renaming them is a separate change.

There is one naming hazard. Inside the navigation method, the local `navigation` sits next to the member `DragElements[...].navigation` and the `Navigation` type. In C# a local may share a name with a member accessed through another object, and the type name differs only by case. The final write-back, `DragElements[j * column + i].navigation = navigation`, reads correctly and resolves the same way as before. I also need to check that no field or parameter in this method is already called `navigation`, `slot` or `actionType`, where the new local would shadow it or clash. Probably none exists, but I should look before renaming. The enum comparisons keep the `global::ContextMenuActionType` qualification, because something in the class is probably named ContextMenuActionType as well and the qualifier disambiguates it.

No other files should need edits. The renamed identifiers are all locals, and nothing outside these method bodies can see them. Every index expression, every condition on the EXPANDED, CUSTOM and NONE modes, and the fallback to the last entry of the custom lists must stay character-for-character identical apart from the variable name.

No new behaviour exists to test, so the test's job is to confirm the rename changed nothing. A grid navigation test should still pass unchanged. For example, with column = 5, slot 5 goes left to slot 9 under wrapping and slot 9 goes right to slot 5. With column = 5 and row = 3, slot 2 goes up to slot 12. With elementsCount = 12, slot 8 goes down to slot 3. The test should also check that each slot still receives all thirteen action subscriptions plus the refreshed listener. AllowDrop and the two transfer checks should return true only when the matching enum value is in the list.